The one-line XML doc summaries on OnClubsSearch and OnClubSelectDetails are too long and break from the multi-line summary layout used elsewhere. I want them reflowed onto their own lines so the comments read and diff cleanly, with no change to behaviour.

OnClubsSearch and OnClubSelectDetails each carry a doc comment crammed onto a single line, with the summary tags and the sentence together. OnClubsSearch applies the player tab's settings to the picked players and calls GameObjectManager.WriteObject on each one. OnClubSelectDetails does the same kind of job for the picked staff. Both return early when their list is null. The sentences are long, so these lines run wide and are awkward to read and to edit. I'll move each summary into the multi-line form, with the opening tag, the sentence and the closing tag on separate lines.

This is formatting only. The wording stays the same, and the method bodies, null checks and write calls are untouched. I could also shorten the sentences, but keeping them exact avoids any drift in meaning. The third handler, OnPlayerDetails, probably deserves a look for the same layout. There is nothing new for a test to pin down. A build confirms the XML comments are still well formed.